Brood children from the mutant boss sometimes stay in the scene instead of returning to the pool when they are hit or stunned again while already dying. Zombie and boss movement also depends on the fixed timestep, not the real frame time. Both should behave correctly.

Movement in ZombiMove, ZombiChildren and SpawnQuean is scaled by Time.fixedDeltaTime, but it runs per frame. A zombie therefore covers the wrong distance whenever the frame time differs from the fixed step. I am switching these to Time.deltaTime. The mutant test then checks that one step after the hit recovery moves it by exactly speed times deltaTime. While I'm in ZombiMove, the neighbour-avoidance block builds its axis probes wrongly. The second probe reuses the first one with both components zeroed, so I will rebuild it from dir each time.

ZombiChildren.Die has no guard, so a second lethal hit restarts the death sequence. It calls CancelInvoke and probably pushes back whatever returns the child to the pool. An early return on isDead is the smallest fix. The test forces the boss's born flag through reflection to get a child. It damages the child twice and then stuns it, then asserts the child is inactive 50 frames after the first hit.